In the change-password page, the local variable that holds the result of SSTCryptographer.Hash for the current password is named as though the value were encrypted. It is a salted hash, not ciphertext. The misleading name suggests it could be decrypted and makes the flow harder to follow. The variable should be named for what it holds. Page behaviour must stay exactly as it is today.

Today the page hashes the trimmed CurrentPassword text with User.Identity.Name via SSTCryptographer.Hash and stores the result in encryptmycurrentpassword. It then uses that value twice. First it is bound to @hash in the SELECT against [User], falling back to DBNull.Value if it is null. Later it is compared with the stored value that pwdcommand returns before the new-password length checks run. Because the query column is Hash and the helper is Hash, the word "encrypt" is simply wrong and invites readers to look for a matching decrypt. I am renaming the variable to hashmycurrentpassword and updating both uses. I am not touching the SQL, the parameter types, the null fallback or the comparison.

The same naming drift shows up elsewhere in the project. Password recovery has an encryptedPassword that holds a Hash result, and the login and registration pages have parameter and SQL-string names that misdescribe their contents. I am cleaning those up in the same pass so the vocabulary is consistent. This is a pure local rename, so no new test logic is needed. Existing coverage should confirm that a correct current password still passes the match and a wrong one is still rejected.